The HTML and UBL viewers each keep their own copy of the PDF viewer's page display and printing: their own toolbar, Yazdır button, page panel and print-on-open code. They should simply be the PDF viewer showing the pages they produce, so that display and printing behave the same everywhere and fixes land in one place. The UBL viewer must still print the number of copies its caller asks for.

Today FormHtmlGoruntuleyici and FormUblGoruntuleyici are plain XtraForms. Each designs its own top panel, Yazdır button and flowLayoutPanelSayfalar, and keeps a private sayfalar list. Each also has a Shown handler and a button handler that call the static FormPdfGoruntuleyici.Yazdir. The HTML viewer always prints 1 copy and the UBL viewer prints GelenNushaSayisi. FormPdfGoruntuleyici already does all of this, but it hardcodes 1 copy. I will make both viewers inherit from it. The base makes sayfalar and flowLayoutPanelSayfalar protected and adds a protected copy count, defaulting to 1, which its Shown handler and button both use. Each Load then sets Otomatikyaz, and the UBL viewer also sets the copy count, before filling sayfalar. Shown fires after Load, so the base prints what the subclass built.

The HTML designer drops its duplicated controls, its components field and its Dispose, and keeps only memoEditXml. That memo is added over the inherited docked panels, so I hide the page panel and call BringToFront on the memo so it is not covered. The UBL viewer no longer needs its own designer. Its constructor sets Name, Text and the Load handler itself, and its designer file probably goes away. Several things still need a look. The base constructor and Load must tolerate a null Gelenstr. Yazdir must cope with an empty page list in the XML case. Callers should still compile. Tests should check that auto-print runs once with the right copy count, that the button uses the same count, and that XML input shows the memo.